When saved visitors are restored on load, a restored visitor whose attach animation has not yet finished still looks unplaced. The follow-up pass that gives active slots without a spawn node a free location then assigns that slot a second node. The result is a duplicate visitor or a wasted node. A slot that has just been restored should keep its one placement.

The restore routine first walks _unspawnedFinalVisitors and calls node.CreateVisitor(slots[kvp.Value]) for each saved placement. It then loops over every slot and hands a free final spawn location, via GetAvailableFinalSpawnLocation(true), to any slot that is ACTIVE and has a null SpawnNode. The second pass relies on SpawnNode already being set for restored slots. But SetNode probably runs only once the visitor actually attaches, and that may wait on an animation. So a freshly restored slot can still read null and get assigned again. The code already hints at the pending case, since it checks node.Visitor != null after creating the visitor instead of assuming it.

I'd rather not force SpawnNode early or change how attaching works. That would touch other code whose timing I haven't checked. Instead I'll record the slot indices restored in the first pass in a local set and skip those in the second pass. I add the index right after CreateVisitor, whether or not node.Visitor is non-null yet. The existing assumption that saved indices are still in range stays as it is. A test should restore a slot whose attach is deferred and check that the slot gets no extra node. Active slots that weren't saved should still receive one.